The text console's "show" command only reports the scene name, on-screen texts, UI images, sound and GUI labels. A test written against it cannot tell where the players, enemies, crates or the camera are, and it cannot see world sprites such as a worn hat. Tests therefore have to reach into game objects directly. Separately, a bad console line (a missing argument, an unknown item, no game running) throws out of the command handler instead of reporting the problem. I want "show" to describe positions and world sprites, and bad commands to answer with a readable error.

Right now the command entry point trims the line, splits it into words and switches on the first word. Every handler indexes into words directly, so "wait" typed with no number throws IndexOutOfRangeException. Give fetches the player from GameManager.instance and looks the item up in Prefabs.Items without checking either one. With no game loaded, or with a misspelled item name, it fails deep inside with a null reference or a missing-key exception. The person typing sees a crash, not an answer.

For errors, I plan to move the switch into its own method and wrap the call in one try/catch. The catch returns "cannot <line>: <reason>" followed by a newline. Checking argument counts in every case would be noisy and easy to forget. One catch covers every command, including ones added later. IndexOutOfRangeException has a useless message for a user, so I map it to "a value is missing". Other exceptions pass their own message through. That only helps if Give throws meaningful ones. So it now checks for a null GameManager.instance or player and for an unknown item up front, and throws ArgumentException with "no player N in a game" or "no item X".

For Screen, I add a camera line using Camera.main, guarded against null. I also add one line per active object tagged Player or Pushable, and per Enemy whose Collider exists and is enabled. That last condition is meant to leave dead enemies out, though whether death really disables the collider still needs a check. The && binds tighter than ||, so only the Enemy tag needs the collider test. Positions print with at most one decimal place in the invariant culture, so tests can parse them anywhere. The camera keeps its height. Ground objects drop y, since it is mostly noise for them. I also report enabled SpriteRenderers that have a sprite, the same way UI images are reported, so a worn hat shows up under its path.

The hat prefab currently has no SpriteRenderer, so it needs one with a "Hat" sprite for it to appear in the output. Objects get listed in whatever order Engine.AllObjects yields them. Names like "Soldier(Clone)" may repeat when there are several players, so tests should match on whole lines and not assume uniqueness.

Tests should cover a few things. After moving the stick, the soldier's x in "show" should shift by the expected distance and the camera should follow. Pressing square should make "Soldier(Clone)/HatSpot/Hat(Clone): [Hat]" appear, and pressing it again should make it disappear. Typing "give" with a missing value or an unknown item should return a "cannot" line, not throw.